In the daily reward loop, the branch for the fifth day (index 4) indexes `_rewardCollectedSprites` with a hard-coded 4, while the panel scroll in the same branch uses the loop index. Make the branch consistent so the guard is the only place that mentions that day, without changing behaviour.

The block runs only when `_currentDay >= 5 && i == 4`. Inside it, the code hides `_rewardCollectedSprites[4]` and scales that sprite's parent to 1.1. The panel scroll line in the same block reads `_rewardObjectsPositions[i]`. Because `i` is always 4 there, the two forms do the same thing today. The risk is drift: if someone changes the day in the guard, the literal 4 would quietly keep pointing at the old entry while the scroll follows `i`.

I'll switch both sprite accesses to `i`. I considered a named constant, but that means touching the guard too, and the rest of the loop already works in terms of `i`, so using the loop variable is the smallest consistent fix. Behaviour stays the same. The array still needs at least five entries, just as before. A test should confirm that once `_currentDay` is 5 or more, the fifth sprite is hidden, its parent is scaled to 1.1, and the panel's x position equals the negated stored x of that entry.